The competitions/activities wallet entity maps its key column, competitions_or_activities_id, onto the person_id property, and it also maps person_id to its own column. This leaves the record's own id unreachable and person_id ambiguous. Each column needs its own property so lookups and updates hit the right row.

In the mapping region of MyWallet_CompetitionsOrActivities, person_id is mapped twice. First it is mapped to the competitions_or_activities_id column and marked Key() with ReadOnly(dbCommandType.None). Then it is mapped again to the person_id column. So the primary key has no property of its own, and the person reference is bound to the row id. What the mapper does with the duplicate registration needs a look, but either way the key is wrong. The fix is to add an int property competitions_or_activities_id to the POCO and point the key mapping at it. The person_id mapping then stays a plain column mapping. I keep the key flags as they are.

I don't rename the column to match person_id, because the table column is competitions_or_activities_id. The nearby comment about the singular competition_or_activity_id entity column is a separate naming issue, and I leave that mapping untouched. Callers that relied on person_id holding the row id probably need checking. A test should load a row and assert that competitions_or_activities_id and person_id each hold their own column's value, and that an update targets the row by its real key.